Provisioning values are written to the management object store under path strings typed inline at each call, such as the server ID, the server and client credentials, the application address and the device info fields. The same goes for the HTTP user agent, repeated in two requests, and for the installer's numeric exit codes. Anyone who renames a node or bumps the agent version has to hunt down every copy, and a single typo fails silently at runtime. I want these values defined once and referenced by name. Stored data, request headers and exit codes must stay exactly as they are now.

Right now the provisioning class writes each value through writeToMOFile or base64WriteToMoSettingFile. Both take a literal node path like "DMAcc\\AppAuth\\ServCred0\\AAuthName" or "DevInfo\\Man" and append "\\__Value__" before calling StructStorageInterface.MoStg. The credential block picks its paths by AAUTHLEVEL (CLCRED or SRVCRED). PROVIDER-ID writes the same value to ServerID and to the server credential name. ADDR writes to the AppAddr node. writeDevInfo writes four device fields and ignores their results. None of these paths are named anywhere, so if the same node is read elsewhere, it probably uses its own copy of the string.

The fix I want is one shared constants holder with a group for access paths. The call sites then name what they mean, like the server credential secret or the device model, and no longer spell out storage layout. I could declare private consts inside this class, but the same holder also has to carry the user agent and the exit codes used by the web request code and Program. A single shared place keeps those together and lets any reader of the MO store use the same names. For exit codes, an enum-like set of named values cast to int at Environment.Exit reads better than bare 0x3001, 0x3002 and 0x3003. The cast keeps the process exit value unchanged, as long as the underlying numbers are defined to match.

The main risk is a path constant that differs by one character from the literal it replaces. Each constant has to keep the same doubled-backslash separators and casing, "ServCred0" versus "ClCred0", and "AppAddr\\1\\Addr". It must also leave off the "\\__Value__" suffix, because writeToMOFile still appends it. The MAC address lives under "DevDetail", not "DevInfo", so its constant must keep that prefix whatever it is called. The user agent string "MomClientWin8/1.00" must come through unchanged.

While I'm in this file I'll clear out dead code. LoadCharacteristic allocates a NameValueCollection named dic that it never uses. base64WriteToMoSettingFile computes valueBytes from Encoding.Unicode and then throws them away. The "== 0 ? true : false" pattern becomes a plain comparison, and EncodeTo64 can return directly. None of this changes behavior. Dropping the unused GetBytes call only affects a null input, and Convert.FromBase64String still rejects that right after. Invalid Base64 still throws FormatException from the same call. The stop-at-first-failure loop and the ordering of the ServerID and credential writes stay as they are.

Other files change alongside this one. The two web requests switch to the shared user agent. Program renames its option constants and locals: the misleading DEF_EnrolParam_NoNeed, the OptionEnrollFIle typo, and needEnroll_Param and IsSilent become conventionally cased names. It also uses the named exit codes. The argument strings "/unenrol", "/silent" and "/enroll" keep their values. I still need to check whether any other code reads these MO paths by literal and should move to the shared names too.

Tests should check that each access-path constant equals the literal it replaces. They should also check that a provisioning run with CLCRED and with SRVCRED writes to the same store keys as before, and that AAUTHDATA still goes in as decoded bytes. On the Program side, they should confirm that a missing /enroll argument, an unsupported OS and a failed server-info load exit with 0x3001, 0x3002 and 0x3003 respectively.